Several members of the GoCardless payment manager have names that misdescribe what they do. The refund-failure text builder is called as if it handled a failed payment. The open-transaction cancel step is an overload of the generic transaction processor. Tuple element names also disagree, since TestConnectionAsync declares (Name, Detail) but builds (Type, Message). The names should match the behaviour so that readers and callers are not misled. Behaviour should not change.

In the refund path, when a refund call comes back forbidden, the code calls HandleFailurePaymentAsync. That method only builds a localized capability note for the row's Message. Cancelling open payments passes a lambda that calls a single-argument ProcessTransactionAsync(transaction.Id). It sits next to the multi-argument ProcessTransactionAsync wrapper that takes the transaction, "CancelOrder" and 2000. That overload actually cancels the expired checkout or the leftover mandate, so sharing the name hides what it does. I'll rename these to GetRefundFailureMessageAsync and CancelOpenTransactionAsync. I'll do it as plain renames and not restructure anything, because the logic is fine and only the names mislead.

TestConnectionAsync declares (Name, Detail) while the list it returns is (Type, Message). The interface has to move to (Type, Message) at the same time, and RefreshOrderAsync's ReturnCodes becomes Messages in the same way. Callers that read tuple elements by name, probably controllers or views, need a check so they compile. Positional use is unaffected. The related renames in the other partial files go in alongside: the refund event handler, the locals, the warned-currency dictionary and the API client's action helper. A build plus the existing refund, cancel and connection-test tests should show that behaviour is unchanged.